When the player switches teams, it still picks its opponents by the tag it started with, so on team 1 it ignores NPC_B rivals. Bouts can also read the wrong sign, or throw an error, when the rival has no sign yet or still shows an old one. The player should fight its current opponents and always compare against the rival's freshly shown sign.

The collision handler in PlayerCtrl works out the opposing tag from _myTag. That value is probably cached once, yet the team switch changes gameObject.tag at runtime. So after the player moves to NPC_A, otherTag is still worked out from the old tag, and real opponents are never matched. Reading gameObject.tag inside the handler fixes this without having to keep a cached field in sync with the switch. The sign lookup has two faults. The loop calls GetChild(0), which throws when the rival has no children, so it can never wait for a sign that has not spawned. It also reads child 0, which is the oldest sign, and that may be left over from an earlier bout that has not cleared.

I'll check childCount before reading anything and take the newest child, at index childCount - 1. AICtrl has the same loop and needs the same fix. Tests should cover two cases. First, the player on team 1 beats an NPC_B rival (sign 0 against 2), so the rival freezes and the player keeps one sign. Second, an NPC fights a second bout while its first sign is still up, and the winner is settled by the newer sign.